The device catalogue's modes are inconsistent. Different screens filter devices by different, overlapping mode names (loop device, loop detector, control, control-and-power, standard, bypass and so on) that do not match how the XML import classifies entries and detectors. As a result, the lists can disagree about which devices are inputs, detectors or entry-exit units. I want one consistent set of device modes used everywhere. The Add Ray window should offer and place the same devices as before: entry devices plus detectors except DetektorGooid, with entries kept on the first ray when detectors are spread over several.

The Add Ray window classifies devices by `EDeviceMode` in three places. The constructor builds `DeviceTypes` from every `DeviceInfoHelper.DeviceInfos` entry whose mode is `LoopDevice`, or whose mode is `LoopDetector` and whose key is not `DetektorGooid`. `GetDevices` applies the same rule to the device tree, along with the active, state, logical-element-room and default-`TypeEntry` checks. The auto-create path for more than 32 puts every `LoopDevice` onto the first ray and spreads only `LoopDetector` devices over extra rays. The catalogue is moving to a single set of modes that follows the import, with `Entry`, `Detector`, `EntryExit` and `PowerSupply` as the input modes alongside others such as `Panel` and `Keyboard`. The old loop names have to give way here just as `Control`, `ControlAndPower`, `Standard` and the others give way in the keyboard and input-list view models.

The obvious choice is a straight rename: loop device becomes `Entry` and loop detector becomes `Detector`. I could have gone through `DeviceTypeHelper`, which the XML builder now uses in place of a `Protect` mode check. But the window's logic really is a mode test, and keeping it one keeps the `DeviceTypes` list and `GetDevices` plainly in step, as the comment says they must be. I also need to keep the precedence exactly as it is. `&&` binds tighter than `||`, so the `DetektorGooid` exclusion applies only to the detector branch, and entry devices are never tested against it. Adding parentheses carelessly would change which devices qualify. The parenthesised group in `GetDevices` stays as it is, and only the mode names inside it change.

One thing needs care. Folding the old modes together means `Entry` may now cover devices that used to sit under `Control` or another mode. If so, the window could offer input types it did not offer before. The `EntryDevice` cast and the default `ETypeEntry` check in `GetDevices` still narrow the tree walk, but the `DeviceTypes` list has no such check. I still need to look at which types the catalogue places under `Entry` and `Detector`. The 32-limit split also depends on this: anything that is neither `Entry` nor `Detector` falls out of both loops, as unmatched modes did before.

There is a separate adjustment in ray creation. `Address` is set from `this.GetAddress() ?? 0`. `GetAddress` probably now returns a plain int rather than a nullable one, and a null-coalescing operator on a non-nullable int would not compile. So the fallback goes, and whatever default `GetAddress` used to leave to the caller needs confirming inside that method. The doc comment on `GetDevices` and the inline comments are also reworded to say entry and detector, so they do not name modes that no longer exist.

A test should pin down three things. First, the `DeviceTypes` collection holds exactly the `Entry` types plus the `Detector` types, without `DetektorGooid`. Second, `GetDevices` keeps an entry device but drops a `DetektorGooid` detector. Third, with auto-create over 32, all entry devices attach to the first ray while detectors are split across the added rays. A check that a new ray gets a concrete address without any null fallback would also help.